The texture-rect computation in UIImage wraps every operand in explicit float casts, which makes a simple UV normalisation hard to read. The casts should be dropped so the code reads cleanly, while the resulting texture rect stays exactly the same for every image and rect.

When m_image is set, the code divides each of m_imageRect's x, y, width and height by the image's width or height to get m_texture_rect in normalised texture space, casting both sides to float first. m_imageRect is probably a Rect, whose fields are already float, so dividing one by the texture's integer width or height already gives float division. The casts are noise, much like the doubled null check in UIIndicator and the needless base.gameObject in PlaneTrigger that I am cleaning up alongside this.

The one risk is integer division. If m_imageRect turns out to be an integer-based type, dropping the casts would floor every ratio to 0 or 1. I need to confirm its declared type before relying on this. m_localsize stays assigned from m_imageRect's width and height as it is now. A test should check that, for a sub-rect of a non-square texture, m_texture_rect holds fractional values between 0 and 1 that match the old results.